Every test class that needs a running host builds one its own way. Each copies the walk over the title scene's object data, makes and deletes its own save slot, and waits a different number of frames. Only some of them wire the input actions. The copies have drifted apart, and tests still clear the error list by hand before asserting so that startup noise doesn't count. I want one way to start a host for all these tests. It should use a fresh profile that a test can adjust before the host starts, and it should clean up after itself. Then a test's error assertions cover only what the test itself does.

Today InventoryTests has its own static StartHost(string slot). It instantiates the title scene by walking the JSON files under Application.dataPath in ordinal order and loading each one from Resources, recursing into a folder of the same name for children. It ticks twice, creates a new profile and run for the slot, and names the player "Tester". It turns off the StoneTableTutorial and MagicTutorial_New flags so their message boxes don't swallow keys. It then starts the host and ticks up to 300 frames until NetworkClient.localPlayer appears, then five more. Each test instance makes a random "INV…" slot, and Dispose releases SaveManager and deletes that file. HostedGameTest, the base for the dungeon tests, does nearly the same thing with a fixed "DUNGEONTEST" profile, ten ticks, a seed, a 600-frame wait for currentFloorGuid, and input actions wired into the scene's PlayerInput. InventoryPanelTests and UITests each carry their own slot, Dispose, actions field and Player property.

The underlying problem is duplication that has already drifted. The frame counts differ, and so do the readiness conditions and the profile names. Only some copies get working input. Because startup can log errors, the tests call errors.Clear() right before the step under test, and that is easy to forget. I'm centralising the host start in GameTest. The engineer owns that class, but I still need to check its final shape. It should build the title scene with input wired, create and later delete a unique profile, and probably clear the collected errors once the host is ready. With that in place the inline errors.Clear() calls can go, and Assert.Empty(errors) and the exact Assert.Equal(2, errors.Count) in the ForceRemoveItem test count only what the test caused.

The one thing that varies between callers is how the profile should look before the host starts. So the shared StartHost takes a callback that runs against SaveManager.Current after the profile exists and before the host starts. I considered a parameter for each tutorial flag, or keeping a slot string argument, but either one would just push the differences back into the signature. InventoryTests keeps the two tutorial flags in an internal static PastTheFirstTutorials. InventoryPanelTests passes the same method rather than copying it. The dungeon tests can set the seed the same way if they need a specific one.

There are edge cases to check. The old wait was 300 frames for localPlayer, while the dungeon one was 600 frames and also waited for the player to land on a floor. The shared wait has to satisfy the stricter dungeon condition, or DungeonTests.FloorOf could run before the floor exists. The callback must run after both the profile and the run are created, or SaveManager.Current will be null. PlayerName has to be set in the shared path, because the inventory code no longer sets it. Cleanup has to release SaveManager before deleting the slot, as the old Dispose did.

Beyond this file, HostedGameTest goes away, and DungeonTests becomes a plain GameTest with a static FloorOf that uses DungeonManager.Instance directly. UITests drops its UITest base and the GetElement test that went with it. Every caller of the old StartHost overloads needs a look. The existing tests are the check. Adding and throwing an item still shows up at the right cells with Assert.Empty(errors) and no manual clear. The ForceRemoveItem test still sees exactly two errors. The panel tests still open with the key press, which shows that input is wired in the shared start.